Launching a class item goes ahead even when its executable is missing, and the launch process object is never released. The download progress label also reads about 1M below the real amount downloaded. Missing executables should stop the launch, resources should be freed, and progress should be accurate.

In the start path, when File.Exists(info.ExePathName) is false we only log "StartError  Path is not exist！" and then fall through to RunProcess anyway. That is pointless and probably throws or fails inside the process start. An early return after the log is the smallest fix; I keep the log so the failure stays traceable. RunProcess creates a process object but never disposes it. I dispose it at the end, after the OpenURL branch, so it is released whichever path runs. Whether the started child process survives disposal of our handle still needs checking.

OnProgress builds the label from progress * nClassSize / 1024 / 1024 minus 1f. The subtraction skews the number low, and it goes negative near the start. I drop the "- 1f" so the label is the plain megabyte count, and at progress 1 it matches the total. A test should check that the label starts at 0M and ends at the full size, and that a missing executable never reaches RunProcess.